Importing clients from an exported file does not bring back each client's last-measure value. It ends up overwritten during the import, so the restored database differs from the source. Imported clients should keep exactly the LastMeasure value stored in the file.

The import inserts each client with ClientID cleared and records the new ID in newIDs, but the client object itself keeps ID 0. Then measurements are inserted through MeasurementDB, and that insert probably updates the owning client's LastMeasure as a side effect. So whatever LastMeasure the file carried is replaced by a value derived from the measurement insert. I can't easily suppress that side effect without touching MeasurementDB, which other callers rely on. The simpler route is to let it happen and then write the file's LastMeasure back once all measurements are in.

For that I need each client's new ID. So I assign the result of ClientDB.Insert to client.ClientID, and store that same value in newIDs. Then I run one update per client after the measurement loop, before the client manager reloads. A test should export a client whose LastMeasure differs from what a measurement insert would produce, import it into an empty database, and compare every column.